A translation object has two init overloads, one taking a duration and one taking start and end speeds. Only the speed overload clears CameraWrap. When an object is reused through the duration overload, it keeps a stale wrap setting from its last use. Both overloads should start with wrapping off.

Both init overloads set up m_dir, normalize it, and compute m_totalDistanceSqrd from m_startLocation and m_endLocation. The speed-based overload (target, end, startSpeed, endSpeed) then sets CameraWrap to false. Its comment admits that the duration overload keeps whatever CameraWrap held before. These objects are probably pooled or reused. If so, one that wrapped in an earlier use carries that flag into its next duration-based init and wraps when the caller never asked for it.

The fix is to clear CameraWrap at the end of the duration overload as well, after m_totalDistanceSqrd is computed. I'll also change the comment so it says both overloads reset wrapping and that callers set CameraWrap after init when they want it. Clearing it in init is the better choice than relying on a reset or pool-return path, because init is where the other per-use state is set. Callers that enable wrapping before calling the duration init would lose it, so their call sites still need a look. A test should set CameraWrap true, call the duration overload, and check that it reads false.